The business-component classes in the seguridad namespace still carry a batch of generated public members that nothing calls. These are Load, Insert, InsertOrUpdate, Check, ReloadFromSDT, ForceCommitOnExit, GetInsDefault, GetContentInfo and Reindex. Some are empty stubs, some are trivial wrappers and some only throw. They make each component look like it supports operations it is never used for. Strip them so each class exposes only what callers actually use.

In the UsuarioPerfil component, Load is only a wrapper that calls LoadKey with bcUsuarioPerfil.gxTpr_Usuarioperfilid. Insert sets mode "INS" and calls Save. InsertOrUpdate just calls Save. Check, ForceCommitOnExit and GetInsDefault are empty. GetContentInfo returns null, Reindex returns true, and ReloadFromSDT calls RowToVars16. The doc comment on the save path already says a row never loaded (INS) is refused because there is no insert. That makes an Insert method forcing "INS" misleading, since it can only fail. I want to delete these members rather than make them throw NotSupportedException, as usuario_bc and auditoria_bc did. Throwing stubs still advertise the API, and deletion lets the compiler prove there are no callers.

The same cleanup applies to UsuarioContacto, Usuario and Auditoria, and the empty cursor plumbing in the auusuarios datastore helpers goes too. I still need to search the project, including reflection or interface-based dispatch, for any of these names before deleting. Any interface these classes implement must not require the removed members. Errors, LoadKey, Save and webExecute stay. A build plus the existing save and delete tests should confirm that behaviour is unchanged.